When sales are summed by bill, a customer's total is brought to its statement amount only if some customer in the list has a zero-amount statement. Each customer should match its own bill, with the difference taken off tax, whatever the other customers' statements are.

In the loop over the SalesSummaries2 results, a summary whose CustomerCode appears in seikyuu is adjusted only when seikyuu.Any(c => c.Sales == 0) holds. That test looks at every customer's statement. So a customer's Total is reconciled against its own statement (First by CustomerCode, with the gap taken out of Tax) only when some customer happens to have a zero bill. When nobody has a zero bill, the summed totals pass through untouched. The comment's intent is the reverse: a zero statement should leave that customer's own summed totals alone.

I will narrow the condition to the current customer and negate it, so the adjustment runs unless this customer's own statement is zero. If a customer has several statements and any one of them is zero, it is skipped, where now it is adjusted. A test should fix one customer's May bill at a value that differs from its summed total, with no zero bills, and check that Total equals the bill and Tax absorbs the difference.